PK matchmaking has no fallback when nobody else is waiting. A player who pays the fee just sits in the "Đang tìm trận" countdown until they cancel, which is a poor experience on a quiet server. After a configurable wait, the server should fill the empty seat with an offline player so the match can start. Until that wait runs out, the countdown, fee deduction and cancel-with-refund should behave exactly as they do today.

The countdown test currently logs in as player2 and relies on nobody else waiting, so the finding-match state just persists. It checks that confirming the fee takes 1,000 from 20000 down to 19000, that the countdown text matches "^Đang tìm trận 00:[23][0-9]$", that LobbyState is PK, and that pressing the button again cancels, removes the player from server.Pk and refunds to 20000. Once the server can fill an empty seat with an offline player, "alone" no longer means "waiting forever". If the test stays as player2, an offline account could probably be pulled in as the opponent partway through. So I switch the test to log in as player1, leaving player2 offline as the candidate, and set the fill-in delay on the server's PK event settings to 60 seconds. That keeps the countdown and cancel window well clear of the fill-in. player1 starts with 500000, so the expectations become 499000 after the fee and 500000 after the refund.

I could shorten the delay instead and test the fill-in here, but this test is about the countdown and cancel. The fill-in belongs in its own test. Edge cases to cover: cancelling before the delay must stop any pending fill-in and still refund. The fill-in must never pick the requesting player, and it probably should skip anyone who is online. The fill-in path itself still needs a test that pins the match starting after the delay with player2 as the opponent.